The event provider for the time-survey quantity COM object is incomplete. Subscribers cannot hook the ChangeRilRight event through the event interface, and disposing the provider leaves the connection point advised and held. Sinks need to be unadvised and the COM reference released on dispose. A later subscription should then reconnect cleanly instead of failing or leaking.

The provider class is partial, and its Dispose calls a cleanup routine, but the interface-level ChangeRilRight event and that cleanup are not yet implemented here. I implement the interface event explicitly and forward add and remove to add_ChangeRilRight and remove_ChangeRilRight, which probably live in the other part of the class. The cleanup takes the object's monitor, as the add and remove paths presumably do. If m_ConnectionPoint is set, it unadvises each sink helper's m_dwCookie from m_aEventSinkHelpers, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. Nulling them lets the next add detect the disconnected state and run Init again.

I name it Finalize but make it a plain private method, not a C# destructor. At finalization time the runtime callable wrapper for the connection point may already be finalized, so touching it from a destructor is unreliable. Dispose calls it and also suppresses finalization. Tests should check three things: after Dispose no sink stays advised, calling Dispose twice is harmless, and subscribing again after Dispose reconnects and fires.